Nothing tests what the player sees on arriving at the level-select map. The map can raise several prompts: the welcome mail, the daily reward, and the notice for notes earned from the offer wall. We want a test that shows they appear one at a time and in that order. Each should grant its reward exactly once, and the map should end with no dialog left open. The helper that finds the topmost dialog is currently private to the level-start tests, so other test classes cannot use it to inspect dialogs.

Today LevelStartTests has a private static Top<T>() that returns the last T under the UIManager root using LastOrDefault. The locked-level test is its only user. I now want a second test class for map prompts that needs the same lookup, so the helper moves into MapScenes as a public method next to the other scene helpers. The new version indexes the last element of the GetComponentsInChildren array and returns null when the array is empty. It behaves the same as LastOrDefault. The doc comment says "last active", and that depends on GetComponentsInChildren skipping inactive objects by default. That matters here, because a dismissed dialog should not count as "on top". The locked-level test keeps its assertions and only switches to calling MapScenes.Top.

The new MapPromptTests goes through the entry sequence in one fact. I start from a fresh save folder and call PlatformOfferWall.Clear() first. The offer wall seems to hold static points, and leftovers from another test would otherwise surface as an unexpected earned-notes box. I spend five tournament lives so that a daily reward of one life can be seen in the count; a full count would probably hide it. I also complete "Get Yourself Learned Part 1" before going to the map, which is probably needed for the map to raise its prompts at all.

On the first entry the welcome mail should be on top, with subject "EmailWelcomeSubject". The EMAIL_WELCOME event should already be recorded, and no daily-reward box should exist yet. That last check is the core of "one at a time". After accepting the mail and running a few seconds, WindowManager should report no dialog showing. The daily reward should not pop up straight after the mail in the same visit.

To see the daily reward I need a second arrival. I add a small Reenter helper that calls GoToTitle and waits with RunUntil until the Title scene is loaded and no load is in progress, bounded at 600. It then goes back to the map. On this visit the mail must not reappear, the daily-reward box must be titled "DailyReward", and lives must be exactly one higher than before. After I accept it, I add 250 offer-wall points and run. The earned-coins box should show "x250", the wallet should go up by exactly 250, and the wall's points should be back to 0. Accepting the box and running again must leave no dialog open and the wallet unchanged. That guards against paying the notes twice. EngineHost.Errors must stay empty throughout.

Re-entering the map means LevelSelectScene builds its objects again. Right now the scene builder creates "Main Camera" as a free top-level object, apart from the inactive "Level Select" root. I move the camera to become a child of that root, keeping its MainCamera tag and position. It then belongs to the same object as the manager and its prompts, and is activated along with them. The reasoning is that a second visit then probably does not depend on a stray top-level camera from the earlier build. I still need to check how scene teardown treats that root when the map is left and entered again.

The test pins down the ordering (mail, then daily reward on the next entry, then earned notes), that exactly one prompt is topmost at each step, and that each reward is granted once. It also checks that the map ends with no dialog open.